The creeper tendril logic compares cube types against bare numbers such as 503, 565, 566, 23, 11 and 22. Nobody reading it can tell which blocks make the tendril snare a target, pass through, or count a cube as occupied without looking the numbers up. Those checks should name the cube types they mean, and tendril behaviour must stay exactly as it is now.

In CreeperEntity the tendril code branches on raw ushort values. 503 marks the cube the tendril snares and also the cube that switches the creeper into eState.ExtendingTendril. 565 and 566 are the tendril's own cubes, which it passes through without building. 23, 11 and 22 set bOccupied alongside the hasEntity and hasObject checks. The log messages hint that 503 is the Ore Extractor, but the rest are opaque and easy to mistype. Other machines, such as FALCOR, MissileTurretEntity and PyrothermicGenerator, are moving to the named eCubeTypes constants in the same pass, so I use those here too. A local set of constants or comments would only duplicate the shared table and could drift from it.

This only works if each name has exactly the old value. I need OreExtractor to be 503, CreeperSpawn 565, CreeperTendril 566, ReinforcedCobble 23, ReinforcedWood 11 and ReinforcedRock 22. I also need them to compare cleanly with a ushort lType, which probably means they are const ushort. I'll confirm both in the constants definition rather than assume. The behaviour should not change. A test should check that reaching an Ore Extractor still triggers the snare path, that tendril cubes are still skipped over, and that each of the three reinforced cubes still marks the position as occupied.